During the level-101 fight the battle window comes up without its controls: the heroes' heads and skills, pause, auto fight and the level's star conditions do not show. Worse, choosing Cancel in the "Leave the battle?" alert clears the battle scene instead of letting the fight go on. The wanted behaviour: the window opens with its controls and star conditions visible, auto fight can be switched on, the exit button pauses the fight under its alert, and Cancel resumes fighting through to the result window. This matters because players cannot control or safely pause a level battle today.

ShowBattleUI in UIBattleDAL only asks cWndManager to activate the resident WND_Battle window. Nothing then tells the window to show its own target components, so heads, skills, pause and auto fight stay hidden. The window already has ShowTargetCom, so the natural fix is to call it with true right after activation, through AllWndInstance.Instance.BattleWndInstance. I prefer this over making the window show those parts on every activation, because HideBattleUI and other callers probably rely on the window toggling them separately.

The alert problem is in cAlertAction. Its values are meant to match the alert's button values (the UIAlertWndCompoent.BUTTON_* constants): Qualit is 1 for confirm, and ClearScene is currently 2. The cancel button also sends 2, so pressing Cancel is read as "clear the scene". The skip button is the one that should clear, and its value is 4, so ClearScene becomes 4. Cancel then matches neither action and the fight just goes on. I will also extend the bare Chinese summary with a note that says which button means what, so the mapping is not broken again. Anything else that builds or compares these enum values against hardcoded numbers still needs a look, in case something depends on ClearScene being 2.

Edge cases: opening the exit alert must pause the fight, and Cancel must resume it rather than leave it stuck. The auto fight effect (Effect_zidong) should appear only after AutoFightBtn is tapped, not before.

The test drives the real flow from the main city: open the chapter, tap the first section's icon, fight from the level info, then fight from the formation window. After that it takes a snapshot, taps auto fight and exit, snapshots again, cancels, waits long enough for the fight to end and snapshots a third time. It pins down several things. The first snapshot has ExitBtn and the "Win within 60 seconds" star label but no Effect_zidong. The second has Effect_zidong under AutoFightBtn and the "Leave the battle?" alert text. After cancelling, P_UIBattleResultWnd appears. ClearSpace never shows up anywhere, which is probably the marker the scene-clear path leaves.